The live-view and playback clients never push anything to us. Live frames and their detected objects never reach frame processing. Playback and export frames never reach a viewer's video callback. Camera state (position, track mode, manual mode) is only kept current because the camera thread re-reads all three caches every 200 ms while the camera is online.

I want the client to deliver live frames, camera notifications and playback/export frames to the existing handlers as they happen, each with the right camera or callback as context. Object detection and playback then work, and the status caches stay current without constant re-reading.

Today the interop declarations for the DorrezoOneTrakClient client cover creating handles with VLVCreate and VPVCreate and the calls around them. Nothing gives the client a function to call back into, so there is no path for frames or notifications. CameraThread compensates for the missing notifications: on every 200 ms wake-up while the camera is online, it calls OnCameraNotification with 21, 22 and 24 to refresh the position, track mode and manual mode caches. Live frames and playback frames have no substitute at all, so they are simply lost.

The client has exports that register a callback and a context pointer on a handle. There is a frame callback and a notify callback for the live-view handle, and a frame callback for the playback handle. I will declare those three exports next to VLVCreate and VPVCreate, with the same StdCall import attributes as the neighbouring imports. I will also describe the three shapes the client calls back with. A live frame carries an RGB24 buffer, width, height and an stObjectElementV001 array with its count. A notification carries a type and a subtype. A playback frame additionally carries frame flags, export status, a 64-bit export file size and a 64-bit UTC time. The callback delegates are marked Cdecl. That is what I take the client to use for its callbacks, and it differs from the StdCall exports, so I need to confirm it before relying on it. OnObjectDetected and ForwardVideoFrame have to match these signatures exactly, and I still need to check them.

The delegates get wrapped in static readonly fields. The native side keeps the raw function pointer indefinitely, and a delegate that only lives inside a local expression would be collected out from under it. One static instance per shape is enough, because the context pointer already identifies the camera or callback. Per-instance delegates pinned with GCHandle would only add lifetime bookkeeping.

Other places change to use this. CreateCameraInstance registers the frame and notify callbacks right after VLVCreate, passing the camera as context. That camera block must therefore outlive the handle, which means the teardown order needs a look. CameraThread should stop re-reading the caches on every tick. It will read them once when the camera goes from offline to online and leave later changes to the notify callback. Polling still decides the online flag at +194. A viewer gets a way to route its playback and export frames to a CVideoCallback through ForwardVideoFrame, only when its wrapper is open. Per that path's note, VPVDelete waits for a frame in progress.

All three callbacks arrive on the client's own thread, not ours. Anything the handlers touch, such as the camera caches and the frame processing state, can race with CameraThread and with callers. I should check that the existing semaphores at +108 and +188 cover those paths. The handlers must also never let an exception escape into native code.

A test should check four things. A live frame registered on a camera reaches the handler with that camera as context and with the right dimensions and object count. A notification updates the matching cache without any polling. After a forced garbage collection, callbacks still arrive, which shows the delegates stay rooted. The caches are read once per transition to online and not on every 200 ms tick.